Update cleanup currently deletes only files in the LanviNia-Update temp folder that are more than a minute old. A leftover from an earlier run that was written under a minute ago survives. Files from before the program started should be removed, and a test should cover this case.

Right now Aufraeumen in Aktualisierung walks the LanviNia-Update temp folder and deletes every file whose last write time is more than one minute before now. Locked files are skipped through the empty catch. The one-minute window exists to protect a download being written at that moment, but it is the wrong measure. A stale file from a previous run is kept if it happens to be recent, and a file from this session would be deleted once it passes a minute. I want the cut-off to be the start of the program. I'll record a UTC timestamp in a field when Aktualisierung is constructed, which is probably at service start, and compare against that. The summary comment has to match the new rule.

The test in HerstellerTests covers the gap. After updateHolen, it writes a file into that folder with a write time 30 seconds in the past. That is before the service started, but newer than the old one-minute limit. It then calls Aufraeumen and asserts the file is gone. The file updateHolen just downloaded must still be there afterwards, and the following updateStarten check confirms that.